When a second villain is announced while the previous villain's name is still animating, the earlier sequence's reset can wipe out or displace the new name. The newest villain's name should always show fully and in its usual place.

Today ShowVillainName sets the text and starts a RoutineSequence on the transform. That sequence waits, scales in, holds, rises, then resets. If a second call comes before the first finishes, both sequences run together. The first one's rise and reset then act on the second name, so the text can be cleared or the label left moved or shrunk. I need a later call to cancel whatever the earlier one left running. I also need it to put the transform back to _originalPos with a zero scale, because the old sequence may have stopped partway through a scale-in or a rise.

I'll use this.StopAllRoutines rather than keeping a handle to the sequence. Stopping only the sequence could leave the step it is currently running still changing the transform. I'll add a _named flag so the reset runs only when an earlier call has actually started a sequence. A test should name a villain soon after the run's first one. After the new sequence's scale-in, it should check that the text is the new nickname, the scale is Vector3.one, and the position is the expected resting one.